In the call-trace text, type names in the VeltaTixV5 namespace lose their first character: "VeltaTixV5.Menu.Form1" comes out as "enu.Form1" instead of "Menu.Form1". The trace should drop only the namespace prefix and its dot, so the logged caller names stay readable and searchable.

The loop walks up to the first ten stack frames. When a frame's declaring type name contains "VeltaTixV5", it appends the text starting at the InStr position plus 12. "VeltaTixV5" is 10 characters, so position + 10 lands on the dot and position + 11 is the first character after it. Adding 12 therefore eats the first letter of the real type name. The comment repeats the wrong count while its own example gives the right output, so the example is the intent. The fix is to use 11 and correct the comment to match. Deriving the offset from the string's length would avoid this kind of miscount, but a one-character correction keeps the fix minimal.

Mid returns an empty string when the start is past the end of the text, so a bare "VeltaTixV5" type name gives an empty name rather than an error. Names without the namespace are appended whole, as before. A test should build a trace from a type inside the namespace and check that the output contains "Menu.Form1" (or the equivalent full name), not a clipped version.